The PDF split converter crashes or misbehaves when the split-count box holds something that is not a positive whole number. Today the Convert button is enabled whenever the box is non-empty, so text like "abc", "0" or "-3" is accepted. The value is then parsed again in the middle of a run, where it throws an exception or loops forever. The button should only be usable when the count is a positive whole number, and a conversion should never start with a bad value.

Right now `SplitCount` is a string bound to the input box. `HandleCommand`'s canExecute only checks `!string.IsNullOrEmpty(SplitCount)`. Inside `Convert`, the page-boundary loop advances with `c += int.Parse(SplitCount)`. The rename step calls `HandleTgtFiles(..., int.Parse(SplitCount), ...)` from the completion callback. Non-numeric text throws `FormatException`, and that happens after `BeginConvert()` has already run. A value of 0 makes the `for` loop never advance, so `pageNumList` grows without bound. A negative value behaves the same way, since c only decreases and stays below `file.Pages` until overflow. Parsing in two places also means the count could change between building the boundaries and renaming the parts, because the text is bound live.

My fix has two parts. First, canExecute uses `int.TryParse(SplitCount, out var count) && count > 0`, so the UI disables the command for bad input. Second, `Convert` parses once at the top into a local `splitCount` and returns early, before `BeginConvert()`, if the value fails to parse or is ≤ 0. Returning before `BeginConvert` matters. Returning after it would probably leave `IsConverting` set with nothing to end it. That local value then feeds both the loop and `HandleTgtFiles`, and the lambda captures it, so the whole run uses one value. I keep the guard inside `Convert` even though canExecute covers the UI path, because `Convert` is public and can be reached other ways.

The doc comment on `_splitCount` describes parsing in two places and the empty-value rule. I'll rewrite it to match the new behaviour. Tests should pin down several things. canExecute is false for "", "abc", "0" and "-1", and true for "2" once files are loaded. `Convert` with an invalid count does nothing and leaves `IsConverting` false. With a valid count, the boundaries for a 5-page file with count 2 still come out as [2, 4, 5].